A restored sub-window panel comes back slightly too short: the saved body height doesn't fit once the window chrome is added, so content at the bottom is cut off. The window should open with enough height to show the full saved body, including the gap below the title bar.

Right now the constructor builds Bounds from layoutData.Bounds. The origin is moved back by the InnerRect offset and clamped at zero with Brabenia.Max. The width is DpiRound of the saved width plus padding on both sides. The height is DpiRound of the saved height plus padding twice plus titleBarHeight. The body, though, probably starts below the title bar plus titleBarBottomMargin. That margin is not counted, so each restore gives a body that is short by exactly that amount. If the saved height is read back from the body, it may also shrink a little with every save/restore cycle; that is worth checking.

The fix is to add titleBarBottomMargin to the height term and update the comment to match. It is better to add the missing term here than to shift the saved values, because the comment says the saved bounds describe the body. The width is unaffected. I should also check whether the same margin is missing wherever the body size is worked out in reverse, and that InnerRect.Y already includes the margin. A test should confirm that a window restored from given layout bounds has a body height equal to DpiRound of the saved height.